The file selection sheet lets me add files and folders to the old and new sides, but once a file is in a list I can't take it back out or change where it sits. I have to clear a side and rebuild it just to drop one wrong file or fix the order. Order matters because files pair up by position when compared. I want to remove the selected files, and to move the file I last selected up or down within its own side. The sheet should count as changed afterwards, so the edit can be saved.

Today the document holds two observable lists, Old and New. It has commands to save, save as, add files, add folders and swap the sides, but nothing that knows which file the user has picked in either list. So there is nothing to hang a remove or reorder action on. The first thing I need is selection state: a SelectedOld and a SelectedNew that the two list views can bind their selected item to. How those bindings are set up in the sheet's view still needs a look, and that is the other piece that has to change along with this.

Removing is simple because it doesn't need to pick a side. Whatever is selected on the old side comes out of Old, and whatever is selected on the new side comes out of New. The command is enabled while either selection is non-null. Moving is different. It should act on one file only, the one under the cursor. With two lists that can each keep a selection, I need to remember which side was touched last. I considered deriving the side from whichever selection is non-null, but both can be non-null at once. So I track a _cursor side and set it in each setter, only when the value actually changes to something non-null. Clearing a selection, which a list probably does when its item is removed, then leaves the cursor where it was instead of swinging it to the other side.

For the move itself I find the selected file's index in the cursor side's list and call the collection's own Move. I use Move rather than removing and reinserting for two reasons. A remove would make the bound list drop its selection. Also, a single Move notification is probably what the document already listens to for marking itself changed, the same way adds and clears do. I should confirm that change tracking really reacts to a move. CanMove requires that the index is found and that the target index stays within zero and Count minus one. Move checks CanMove again before acting, so a stale command state can't throw.

Some edge cases. When nothing is selected on the cursor side, the index is -1 and both moves stay disabled. The first row can't move up and the last can't move down. If a file somehow appears twice in a list, IndexOf finds the first occurrence. Whether adding already prevents duplicates is worth checking. Before any selection is made, _cursor holds its default value, but with no selection on that side the moves are disabled anyway.

A test should check several things. Remove takes out both sides' selected files and leaves everything else in order. Move up and down shift the cursor-side file by one position and leave the other side alone. The move commands are disabled at the ends and with no selection. Selecting on the new side and then clearing it keeps the cursor on new. After a move the sheet reports itself changed and the moved file is still the selected one.